The panel test classes each reach the shared HostFixture helpers in their own way. Some spell out HostFixture.Find on every line. Others declare private one-line Find and Box wrappers that forward to HostFixture, or to SampleAndWash in the wash and sample application tests. This makes the tests noisy and the same wrappers are copied from class to class. The goal is for every panel test class to call Find and Box directly, all against one shared definition. The tests should check exactly what they check now and read more cleanly.

Right now MiscStepsPanelTests writes HostFixture.Find<CheckBox>, HostFixture.Find<TextBox> and HostFixture.Find<MimeraFloatInputBox> on every control it sets or checks, both before the save and after the reload. MiscPanelTests does the same. The elution, equilibration, intelligent packing, column performance test and manual loop fill test classes each declare a private static Find that just calls HostFixture.Find, and most of them also declare a Box that returns a MimeraFloatInputBox. The wash and sample application test classes send their Find through SampleAndWash.Find instead. The behaviour is the same everywhere: HostFixture.Find does Controls.Find(name, true)[0] and casts the result. Only the amount of repeated code differs.

I'll add a `using static HostFixture;` to each test file, so Find comes in unqualified. I'll also move Box into HostFixture as a public static member, since it was copied into several classes and belongs with Find. Another option is a shared base class for the tests. But HostFixture is a static class and the test classes inherit nothing now, so a static import changes less. Keeping the per-class wrappers and only shortening call sites would still leave the duplication in place.

In MiscStepsPanelTests, the Find calls become plain Find. Bind and SaveAndLoad stay qualified as HostFixture.Bind and HostFixture.SaveAndLoad. The static import would allow them unqualified too, but I'm limiting this pass to the control lookups. For the classes that still have their own Find or Box, I have to delete those members. If I don't, a class's own static method with the same name and signature takes precedence over the imported one when the name is looked up. That would compile, but the duplication would silently stay. The helpers that remain, such as the Value helpers in the wash and sample application tests, now resolve Find through the import.

The SampleAndWash redirect needs a look. If SampleAndWash.Find is simply another forwarder to HostFixture.Find, dropping the wrappers in those two classes changes nothing. If it does anything different, I need to know that before switching them over, and it probably becomes dead code afterwards. HostFixture also needs a using for the MethodSettingsProperty namespace so Box can name MimeraFloatInputBox. Other test files I don't touch here may still have similar wrappers, and I should sweep for them.

No new test is needed. The existing assertions pin the behaviour: in MiscStepsPanelTests, the new chromatogram text "Second run", the mark "Start", the delay volume 1.5 and the pause-after-message box must survive SaveAndLoad, and the Errors list must be empty. All of these should pass unchanged. A clean build is the main check that every call still resolves; it does not show that no class still declares its own Find or Box.